The location contract and the two list wrappers pass their JSON member options as bare numeric casts. A reader cannot tell which members are optional and which are required without looking up the enum. The comments on the CreateFromJson factories are also wrong: they say non-object JSON text fails at a cast, but the failure actually comes from the parser.

I want these files to say what each option means by name and to describe the real failure for non-object input. Serialization and parsing behaviour must stay exactly the same, so maintainers can trust the code as written.

In LocationDataContract, every member is registered with the number 1 cast to JsonBuilderOptions. That holds both when the constructor reads from the dictionary through SetValue and when AddMembers writes through the builder. The members are ConfigurationId, CreatedDate, CustomAttributes, LastModifiedDate, Notes, AccessControlGroupAssignment, SntpServer and Timezone. LocationsDataContract and LinesDataContract register their Items list with the number 0 cast the same way. The constructor's doc comment even says "option 1" and "option 0", which tells a reader nothing about what those options do.

The fix is to use the enum's named members. From how the members are used, value 1 is Optional and value 0 is Required. The individual location fields are clearly optional, while the list wrappers insist on Items being present. Before I swap anything, I should confirm in the enum declaration that Optional really is 1 and Required really is 0. If the mapping were off, a list wrapper could quietly stop rejecting missing Items, or a location could start demanding every field. Once the values match, the compiled arguments are identical and nothing changes at runtime.

I could leave the casts and add a comment next to each one explaining it, but that is noise that can drift away from the code. A local constant per file would be another option, but the enum already carries the meaning, so naming its members directly is the plain answer.

The doc comment on the protected constructor also needs to be reworded to say Optional and Required. It still has to make its real point: the same option is used when reading and when writing a member, so the two paths stay in step. That pairing matters most for CreatedDate and LastModifiedDate. They convert with ToNullableDateTime, so a JSON null still marks the member as set. Because they also write with the same Optional flag, they round-trip consistently.

The factory comments are the other inaccuracy. CreateFromJson passes the text straight to JsonParser.ParseObject. The current comments say a non-object input, such as an array or a bare value, fails at a cast, and LinesDataContract even claims an invalid cast. My understanding is that ParseObject itself throws ArgumentException in that case, so no cast is ever reached. I'll check ParseObject once more to be sure of the exception type. Then I'll correct the comment in all three factories so they agree with each other. Other contracts in this namespace probably use the same pattern and the same misleading wording, so they are worth a look, though I'm keeping this pass to the location and line contracts.

Since behaviour is meant to be unchanged, the tests should lock that in. One test should round-trip a LocationDataContract with only some members set and show that only the flagged members are emitted and read back. Another should parse a LocationsDataContract and a LinesDataContract whose JSON has no Items and confirm they still fail the same way they did before. A third should call CreateFromJson with an array or a bare number and assert that ArgumentException is thrown, so the corrected comments are backed by a test.